The per-frame visibility and text reporter records its "last seen" state by walking every object a second time after it has printed its report. The stored baseline should be exactly the state that was compared and reported. Otherwise a change can go unreported or be reported twice, and every object's text is looked up twice per call.

Right now the method loops over Engine.objects and reads activeInHierarchy and the Text component for each object. It compares those values with the seen dictionary and prints shown, hidden and text lines. After that it rebuilds seen with a separate ToDictionary pass that reads the same properties again. The baseline therefore comes from a second read, not from the values the comparison used. If anything differs between the two reads, perhaps because the object list or some text changes in between, the next call compares against state that was never reported. It also costs a second GetComponent per object.

I'll build the new snapshot inside the existing loop, keyed by GameObject with the same (shown, text) shape, and assign it to seen at the end. The local bool currently called now gets renamed to isShown so the dictionary can take that name. The parentChanged check still reads seen[parent] from the previous call, which is correct, because seen is only replaced after the loop. A test should confirm that a second call with nothing changed prints nothing, and that a single visibility or text change is reported exactly once.